The mod's custom icons for its machines and products do not load because the paths include an "Assets/" prefix that the icon lookup doesn't expect. The Meatworks icon also has a doubled ".png.png" extension. The clothing factory's description arguments are also swapped, so its description text and its translation comment are in each other's places.

Today every custom icon path in the mod except the FuelRefinery's starts with "Assets/LivestockAndAgricultureMOD/…". That prefix is probably why the icons come up missing: these strings are mod-relative icon paths, not the base game's prefab paths. The base prefabs, such as "Assets/Base/Machines/Electronics/LensMaker.prefab", rightly keep "Assets/". I'm dropping the prefix from every SetCustomIconPath call, from the Gfx constructors for Mackerel, Tuna, Sardines, RawFish and Swordfish, from the FishScales loose product, and from the CreateBoxGfx call. I could instead strip the prefix once in a helper, but that would hide the inconsistency and not fix direct Gfx construction. The Meatworks path also loses its duplicated ".png" along the way.

In the GarmentFactory builder, Description currently gets the name first and the description second. I'm swapping them so the "Make clothes with cowhide and iron" text is the description and "clothing factory" is the comment.

The tests compare fluid IconPath values and each machine's CustomIconPath literally. They need updating to the prefix-free strings, including the Meatworks path with a single extension.